The AnalysisRun partial files no longer agree on how they reach the combination helpers or what the selection's set tuple is called. Some import a namespace, others a different one, and the sets are named differently from file to file. The build should compile again, with one consistent shape for a selection's sets across every file.

This file imports Zensaren.Analysis.Combinations as a namespace. It also reads sel.Sets[i].Kind when it passes a set to SeismicSign, and that gives a nonzero sign or skips the set. Across the partial class, Selection is now declared once. Its sets are tuples named (Set, Name, Terms), with terms as (Case, Factor), so there is no Kind element on a set. Combinations is also treated as a type whose members are brought in with using static, and the sibling files switch to that form. This file has to follow, or it will not resolve the helpers or the tuple element.

I make the import static to match the others and pass the set's Set element to SeismicSign. I keep the lazy seismic ShellNodal evaluation as it is. I still need to check that SeismicSign takes the set key string and that nothing else in this file reads the old tuple names. A test should pin that a selection mixing seismic and non-seismic sets applies the right sign per set and skips the sets whose sign is zero.